In three service operations, when an inner exception (caught as `ue`) forces the job activity to be cancelled, the failure is swallowed. The caller gets no fault and cannot tell that the operation failed. After cleanup, the error should reach the caller as a fault.

In three near-identical methods of this service, an inner catch block handles an exception named `ue`. When a job activity identity is present, it calls `InternalCancelActivity(logonUser, jobActivityIdentity, null)` to roll the activity back, and then falls through. The exception is never propagated, so execution continues past the try as if the operation succeeded. The outer `catch (Exception e)` already exists, probably to translate errors into faults, but it never sees `ue` because nothing rethrows it.

I'll rethrow right after the cancellation, using `ExceptionHandler.ProcessExceptionAsFault(ue, true)`. That gives the caller the same fault translation the rest of the service probably uses, instead of a bare `throw`. The rethrow must come after the cancel and outside the conditional, so it also applies when no activity was started.

One thing still needs a look: whether the outer `catch (Exception e)` re-wraps an exception that is already a fault, which could double-process or double-log it.

Tests should force the inner failure in each of the three methods. They should assert that a fault reaches the caller and that the activity is cancelled when an identity exists.